In the loan settlement report screen, choosing the loan measurement report hides the date filter row. If the user then picks a different report type, the date row stays hidden, so they cannot set dates for reports that need them. The row should reappear whenever another report type is selected.

Right now the report-type change handler collapses llyCliente, llyProduto and llySequencia at the start. It then calls clearFilters and branches on cbTipo.getIntValue(). Only the MedicaoEmprestimo branch touches llyData, and it collapses it. Nothing ever makes llyData visible again, so once the measurement report is chosen, the date row stays collapsed for every later choice. The existing comment in that branch even describes this.

The cleanest fix is to treat llyData like the other rows. I reset it to Visible in the same reset step at the top, and let the measurement branch collapse it as before. The other way would be to set it Visible in every other branch, which is more code and easy to miss when a new report type is added. I'll update the comment in the measurement branch to match. To test, select MedicaoEmprestimo, then EmprestimoPorCliente, and check that the date row shows. Selecting MedicaoEmprestimo again should hide it.